The WebDataGrid's app-style information lists only the grid's own CSS roles. Roles defined by its behaviors, including behaviors nested inside other behaviors, are left out. Their styles therefore don't get resolved or emitted with the grid's stylesheet. The grid should report every role its behaviors use, each with a stable index.

When the grid builds its AppStyleInfo it passes a fixed array of RoleInfo objects ("FooterCaption", "SizeRow" and so on). Behaviors expose their own roles through GetRoleCount and GetRoleInfo, but nothing combines those with the grid's array. Behaviors that implement IGridBehaviorContainer hold further behaviors, and those contribute nothing either. I'll add a static helper on GridBehavior that copies the grid's roles into a list and walks _grid.Behaviors recursively. Each new role gets Index set to its position in the combined list. Doing this in one place keeps the style setup in the grid to a single call. The other option is having each behavior register itself somewhere, which would scatter the index bookkeeping across many classes.

There are a few edge cases. GetRoleInfo may return null, so I'll skip it. A role object shared by two behaviors should appear once and keep its first index, so I check Contains before adding. Nesting goes as deep as the containers go. A test should check that nested behavior roles are present, that indices run consecutively after the grid's own roles, and that a duplicate role is not appended twice.